In DoInteractEffectClientRpc the integer parameter is named `trigger`. That is confusing because the same method also works with `Trigger`, the interactable, and with animator triggers. The value is really a position in InteractEntries. The name should say so, with behaviour left exactly as it is.

DoInteractEffectClientRpc takes an int called `trigger`. It uses that value to index InteractEntries for the AnimationString and the EntryEvent, and it adds one to it for the "(n/Count)" part of the hover tip. The same method also touches `Trigger.interactable` and `Trigger.hoverTip`, and it calls `AttachedAnimator.SetTrigger`. So "trigger" can refer to three different things here, and that makes the indexing hard to read. I'll rename the parameter to `entryIndex`. That matches what it is: a position in InteractEntries, shown one-based in the tip. This follows the same clarity pass being done elsewhere, such as `keptSpot` and `allTriangulated`.

This is a pure rename. The behaviour of the disableTrigger check, the hover tip format, and the IsBool choice between SetBool and SetTrigger must not change. Because it is a ClientRpc, I should check whether the RPC codegen or any callers depend on the parameter name. Callers that pass the argument by position are unaffected. There isn't really a test to write. A quick check that the hover tip still reads "(n/Count)" and that the right entry's event fires is enough.